A subordinate's following breaks down when several objects are inside its trigger. Each trigger entry starts another repeating follow, so follow pulls stack and the subordinate lurches toward its target harder than intended. Then any Head or Enemy leaving cancels following outright, even if it isn't the one being followed. A subordinate should follow one target at a steady rate, and stop only when that target leaves.

Today OnTriggerEnter2D calls InvokeRepeating("FollowObj", 0f, 0.1f) whenever an Enemy or, for a Normal-status follower, a Head comes in. That happens both in the first block and in the switch, and nothing cancels an earlier repeat first. Because of this, entering twice means FollowObj runs twice per tick. On exit, the Head and Enemy cases call CancelInvoke("FollowObj") no matter which object left. The existing comment even admits it stops every pending repeat, whichever target started it. So overlapping triggers give too much pull, and an unrelated leaver stops the real follow.

My fix is to call CancelInvoke("FollowObj") right before each InvokeRepeating, so exactly one repeat is ever active, tied to the current FollowTarget. On exit, both the Head and Enemy cases should cancel only when obj.gameObject == FollowTarget. The Head case still calls StopRecuperative unconditionally. I'm keeping the single string-based invoke rather than tracking per-target coroutines, because only one FollowTarget exists anyway. EnemyBihaviour and HeadControl have the same stacking pattern and need the same treatment. A test should place a follower where it enters several triggers and check that its velocity stays within the bound of one repeat's worth of pulls. A useful edge case is a non-target leaving, which should not stop the follow.